The response parser for the Oort Cloud market slot stores the nested "data" block in a local named `data1`, which says nothing about what it holds and sits awkwardly beside the `data` parameter. Readers have to work out that it is the slot payload. The name should say so, and the parsing behaviour must stay exactly as it is.

The method keeps the raw `data` in `commandData`, then pulls the nested "data" block and, if present, fills `slotId`, `type`, `quantity`, `pricePerUnit` and `purchasedQuantity`. It upper-cases `lastSellerUserName` only when that key exists. The local is called `data1`, which is easy to confuse with the `data` parameter and gives no hint that it holds the slot fields. I want to rename it to `slotData` at the declaration, in the null check and at every getter call, and change nothing else.

This is a rename confined to one method, so no other code should need touching. I am deliberately leaving the existing quirks alone: `slotId` is still read with `GetInt` into a long field, a missing block still leaves the outputs untouched, and an absent seller name still keeps its earlier value. The comments already document these. A test only needs to confirm that parsing a sample response fills the same fields as before, including the case with no seller name.